The vehicle export behind aebravarex.aspx (called with a country and a model year, e.g. CL,2024) only works for users assigned ten brands or fewer. The brand list for the signed-in user is held in a ten-slot array, so a user with more brands does not get all of their vehicles listed. Every vehicle of every brand the user is assigned should be exported, however many brands that is. A test should cover a user with more than ten brands.

Today the program reads the user's brands for the country through P000K2 and copies each A140tbFabrikat into AV15tbFabrikat, indexed by the counter AV16i, before P000K3 filters vehicles with an IN list built from that array. The array has ten slots. A comment even states the assumption that P000K2 returns at most ten rows for this country and user. That assumption does not hold once a user has an eleventh brand. Then the write at AV16i-1 goes past the end, and the extra brands never reach P000K3's filter. I probably should check what that actually does at runtime, an exception or a truncated list. Either way, those vehicles are missing.

I could widen the fixed size. That only moves the limit. Instead I grow the array inside the loop: when AV16i exceeds AV15tbFabrikat.Length, Array.Resize it to AV16i before the assignment. The ten-slot start stays, so users with up to ten brands behave exactly as before. I still need to confirm how P000K3 consumes the array, in case it assumes ten elements or reads the trailing unused slots. I also want to confirm that AV16i, a short, is fine for the counts we expect. I'll update the comment to describe the growing behaviour.

The test inserts eleven brands R0 through RA in Marcas, assigns each one to Downloads.User in ERPUsuarioMarcas, and adds one 2024 tagestab vehicle per brand. It then asserts that the export lists all eleven T5R rows. Together with the two existing brands, that makes thirteen for the user. Cleanup removes the brand and assignment rows afterwards. Stale T5R vehicles are deleted before the setup.